When the rendering panel is collapsed to zero height, for example by minimizing the window or dragging a splitter all the way, both OpenGL renderers in this namespace go wrong. The perspective aspect ratio is computed by dividing by the height, so the projection matrix fills with infinities or NaNs. The off-screen render target is reallocated zero pixels tall. Restoring the window should bring back a normal image with no GL errors and no broken framebuffer. A zero-height viewport should be handled quietly, without corrupting any state that later frames rely on.

Both renderer classes in this file have a SetupMatrices override. Each one sets the projection matrix, calls glViewport with Width and Height, and passes (double)Width / Height to gluPerspective as the aspect ratio. Because the division is done in double, a Height of zero throws no exception. It gives positive infinity, or NaN when Width is also zero. gluPerspective then builds a projection matrix from that value, and everything drawn afterwards is garbage until the next resize happens to produce a sane height.

The second failure is in the render-to-texture setup. Both classes allocate the FBO colour texture with glTexImage2D at Width by Height, and the comments say this is redone after every resize so the texture follows the viewport. In the second class this is direct: SetupMatrices calls InitRenderToTexture whenever _viewPort.FileLoaded is true. A zero-height window therefore reallocates the colour attachment with zero height. A zero-sized attachment probably leaves the framebuffer incomplete, so the back-face pass has nothing valid to render into.

The simplest fix that keeps the current structure is to clamp the height to at least 1 wherever it feeds GL. In each SetupMatrices I compute a local nHeight that is 1 when Height is zero and Height otherwise. I use it for both glViewport and the aspect division, so the two stay consistent. In the two glTexImage2D calls I pass Math.Max(1, Height) directly. Those methods read Height themselves and don't receive the local value, so each needs its own guard.

I considered returning early from SetupMatrices when the height is zero. I'm not doing that. In the second class, SetupMatrices is also the path that rebuilds the render target once a file is loaded, and skipping it would leave the old texture size in place. Clamping keeps every code path running with a degenerate but valid 1-pixel target, and the next real resize reallocates at full size through the same calls.

The other changes alongside this one deal with texture leaks on reload and the inverted arcball transform; they don't touch the height handling. A test for this should force the viewport's height to zero and call SetupMatrices on each renderer. It should then assert that glGetError reports nothing, that the GL viewport reads back one pixel tall, and that the projection matrix contains only finite values. With a file loaded, it should also check that the framebuffer is complete afterwards. It should then restore a normal height and confirm the projection and texture match the new size.